Saving a client's bank accounts from the grid goes wrong when the same account number appears on two rows. Both rows get stored, and both are flagged default if that number is the default one. Also, rows that leave the IFSC code or account type blank store empty text instead of no value. A grid with duplicate account numbers should be rejected as a whole, and nothing should change. Blank optional fields should be stored as missing. This keeps each client's account list clean and unambiguous.

UpdateBankDetails splits the grid text on '~', '\r' and '\n', splits each row on '|' and trims the fields. It pads each row with three empty strings so that indexes 0 through 3 always exist. It refuses the whole save only when the client code is blank or a row lacks a bank code or account number. Otherwise it deletes the client's existing accounts for the firm and inserts each row, marking isdefault where r[1] equals o.DefaultAccountNo. Nothing stops two rows from carrying the same account number, so both are inserted and, for the default number, both are marked default. The padding also means a missing IFSC code or account type reaches the insert as "" and not as null.

I'll put the duplicate check into the existing guard, before the delete runs, so the all-or-nothing behaviour holds. I compare the count of distinct r[1] values with rows.Length. The comparison is exact and ordinal on the trimmed values, so numbers that differ only in letter case or inner spacing still count as different. I'll reword the one rejection message to cover this case too, and update the summary comment to match. Keeping a single message keeps callers unchanged, though any UI or test that matches the old text probably needs a look.

For the optional fields, I map "" to null at the parameter for ifsccode and accounttype and leave bank code and account number alone. Tests should check three things. Two rows with the same account number return the rejection message and leave the existing rows in place. Distinct rows still save with a single default. A row with an empty IFSC code or account type inserts null.